In the Ixbedor host loop, the counter named MaximumIdleTimeCount actually holds the idle time accumulated so far. It is compared against CIxbedorLibrary.MaximumIdleTime, so the name reads like a limit and misleads readers. It should be renamed so the loop is clear, with no change in behavior.

The loop sleeps for CIxbedorLibrary.WaitTime on each pass and adds that wait to MaximumIdleTimeCount. When an input file appears, it deserializes, calculates, serializes the output and resets the counter to zero. It exits once the counter reaches CIxbedorLibrary.MaximumIdleTime. So the variable is elapsed idle milliseconds, not a maximum and not a count. Putting "Maximum" in its name makes it look like the bound in the while condition. I'm renaming it to IdleTime at its declaration, the increment, the reset, and the condition.

I'm leaving the logic alone. The reset still happens only after serialization, and the strict less-than comparison stays. I could also rename the library's own Count in its wait loop, but I'm keeping that separate. The same naming cleanup is going into the library file: AirDensityType, the NameData and Bytes locals, and dropping the redundant class qualifier. This is a pure rename, so the main check is that the project compiles and existing behavior holds. Each call should still process the input file and exit after the idle period.